Pressing accel against the car's actual motion should first brake it and only then drive the other way. Today that check measures speed along the car's sideways axis, so braking and driving choose wrongly. It should use the car's real forward direction.

In vehicleControl, the back wheels get motor torque only when accel agrees with the direction of motion. That direction is measured by the dot product of rigidbody.velocity with -transform.right, with a 2 m/s tolerance. Otherwise the back wheels brake. The model's forward axis is probably transform.forward, not -transform.right. If so, moving straight ahead gives a dot near zero, and both drive conditions pass. A reverse input while moving forward then applies negative motor torque instead of braking. Sideways drift, by contrast, can wrongly trigger the brakes. The fix is to project velocity onto transform.forward in both halves of the condition. I keep the comparisons against -2 and 2 and the accel sign tests as they are, and the explanatory comment changes to match.

The vehicle test that sets velocity to -transform.right must now set it along transform.forward. With accel at -1 and speed 10 forward, it should still find zero motor torque on the back wheels, which means they brake. A companion test should pin down the mirror case, where reverse motion with positive accel also brakes. Below 2 m/s, input should still drive in either direction.